The UI test helpers in Tests fall over once a second registration step is under test. The helper that waits for a form of type T, then acts on it, can pick a form that was already open before the triggering action, such as the form coming back after a Back click. A test that fails can also leave forms open, which then break the tests that run after it. Waiting should react only to newly shown forms, and each test should start with no open forms.

Right now When<T> polls Application.OpenForms every 100 ms. It takes the first visible T that matches. Past the deadline it closes everything. A test that clicks Back on the step-two form wants to catch the MainRegistration that this click opens. If an older MainRegistration is still open and visible, When<T> hands that one to act instead. My fix is to snapshot OpenForms when When<T> is set up and skip any form in that snapshot. Filtering by reference is simpler than asking every caller to write a match predicate that excludes old forms, and it fits every form type. The doc comment should then say "new form".

The second problem is leftovers between tests. A test that asserts and fails never reaches its step.Close(). The next test's Assert.Single(Application.OpenForms) or its lookups then see stale forms. xUnit disposes the test class after each test, so I'll add an abstract FormTests base that implements IDisposable. Its Dispose disposes every open form, iterating over a copied list because disposing changes the collection. StepOneTests and the new StepTwoATests must inherit from it. A test should pin down that Back hands act the freshly opened MainRegistration.